Vm_TransitionOut returns before the slide-out animation has finished. It also starts the animation from a background thread. Callers awaiting it should only continue once the panel is back at its 1000-unit offset. Otherwise anything that follows, such as TransitionIn, can overlap or misbehave.

Right now Vm_TransitionOut wraps this.PartR.TranslateTo(1000.0, 0.0, 1000U) in a Task.Run lambda. It never awaits the Task that TranslateTo returns. So the awaited Task.Run completes as soon as the call is kicked off, not after the 1000 ms slide. The animation is also started from a thread-pool thread instead of the UI thread, which Xamarin.Forms views generally don't tolerate. The fix is to drop Task.Run and await TranslateTo directly. That keeps the call on the caller's thread and ties completion to the animation itself.

I'll keep the comment about returning to the XAML offset. Vm_TransitionIn, just below, probably deserves a look for the same pattern. Whoever raises TransitionOut should also be checked to see whether it relies on the old early return. A test, or a manual check, should confirm that the awaited call completes only after PartR's TranslationX reaches 1000.